Many forms in the galriVik project import DevExpress namespaces they never use, chiefly DevExpress.XtraGrid.Views.BandedGrid and the Blending namespaces. These dead imports clutter the files and tie them to DevExpress assemblies they don't need. The unused imports should go, and the project should build and behave exactly as it does now.

In this file the using block brings in DevExpress.XtraGrid.Views.BandedGrid and DevExpress.XtraTreeList.Blending. As far as I can tell nothing here needs either one. The grid code relies on GridView and GridColumn from Views.Grid and Columns, and the tree list code needs only Columns and Nodes. The same unused BandedGrid import turns up in a long run of other forms, and it probably spread by copy and paste. Dropping it makes it easier to see which DevExpress features each form actually uses, and it may later let the project drop a reference.

I'm only taking out the two directives. Every other import stays, because some of them, such as XtraRichEdit.API.Native and XtraPrinting, are clearly in use. Before I delete them I still need to search each file for BandedGridView, GridBand or AdvBandedGridView. One unqualified use in this file would break the build, so a clean compile with no new errors is the real test. Runtime behaviour should not change.